Repacking a form template has two problems. If the cabinet tool produces no output, the existing template file is still deleted and the method reports success, so the caller loses the template without knowing it. Cleanup can also delete the caller's own forms directory instead of only the temporary ones. The original template should stay in place and the method should report failure whenever no new cabinet is produced, and the caller's directory must never be removed.

At the moment, after `process.WaitForExit()`, the code deletes `config.XsnFileName`, then moves the new cabinet from `makeCABDir` over it only if the cabinet exists, and sets `retVal = true` either way. A failed makecab run therefore destroys the old template and still returns true. My fix is to check for the cabinet in `makeCABDir` right after the process exits, before anything is deleted, and return `retVal`, which is still false, if it is missing. The `finally` block still runs on that early return, so the temp directories are cleaned up. The later `File.Exists(xsn)` check then can only succeed, so I am updating its comment rather than restructuring that code.

The cleanup bug comes from `finally` deleting `xsnCacheDir`. The else branch reassigns `xsnCacheDir` to `expansionDirectory` only to keep it from pointing at the caller's forms directory. On the repack path it can probably still point there. Having the cleanup delete `expansionDirectory` directly is simpler and more robust than guarding every branch, and I am rewording the else-branch comment to match. Tests should cover three cases: a makecab failure leaves the original `.xsn` in place and returns false; a successful repack replaces the file; and the forms directory survives both paths.